The client's version check, which runs at most once, can crash when the latest version string it has received is not a valid version number. A malformed or unexpected value should just mean no update is offered, and the client should keep running normally.

Right now, once checkClientVersion is true and ClientVersionLatest is not empty, the code constructs a System.Version from ClientVersionLatest and another from ClientVersion, then compares them. The existing comment already says both strings must parse or the constructor throws. The local ClientVersion is probably under our control. ClientVersionLatest comes from elsewhere, probably a remote source, so a stray suffix or garbage makes the constructor throw in the middle of the render path. I could wrap the block in try/catch. Version.TryParse is simpler and says what I mean: a remote version that does not parse means no message. I'll fold it into the condition with a short-circuit && so remoteVersion is only compared after a successful parse.

The empty-length guard stays. The local version is still built with the constructor, since a bad local string is our own bug. I'll reword the comment to match. A test should feed an unparsable latest string and show that nothing throws and no message box appears. It should also show that a higher valid version still triggers DisplayMessageBox.